In the stage 3 scene built in code, picking up an item out of a popup (the bottle from the fish, the gear from the gear box and both rail carts, the oil cask from the oil hole, the key from the box) only puts it in the inventory. The popup's own pickup handler (Get_Bottle, Get_Gear, Get_OilCask, Get_Key) never runs, so the popup does not update. The tests hide this by calling those handlers by hand after each pick. Each pickup should drive its popup's handler the way the real scene does, so the tests exercise the actual wiring.

Right now the stage 3 builder makes each collectible with PopupItem, parented under its popup. The bottle and the cask also have their collider turned off and handed to the popup as m_ItemCollider. Three gear items are assigned to m_ItemGear on the gear box and the two carts. Nothing links the item back to the popup that owns it. When the test picks "s3_bottle", the inventory gets the bottle, but S3_Popup_4 never hears about it. The test then calls fish.Get_Bottle() itself before it checks that Water_tap went inactive. The gear box, oil hole and box tests follow the same pattern with Get_Gear, Get_OilCask and Get_Key.

That is the gap. In the real scene the item's click presumably notifies the popup as well as collecting the item. Our builder leaves that hop out, and the tests patch over it by calling the method directly. That hides any mistake in the wiring, such as a wrong method name or the wrong host. The other stage builders seem to have the same hole and probably need the same treatment. Stage 1's second pendant slot, for example, is expected to reach the wardrobe's Set_Pandent2.

The fix is to have each PopupItem forward its click to the right method on the popup that owns it. That gives fish to Get_Bottle, gearBox to Get_Gear, oilhole to Get_OilCask, box to Get_Key, and cart and cart2 each to their own Get_Gear. The builder already has a fluent style, where Affects hooks objects together and Set fills fields by name. A chained call on the returned item that names the target and method fits that style better than adding parameters to PopupItem. Those parameters would go unused for items that have no handler. Naming methods by string matches how Set names fields, and the tests can check the names through Host.Click.

There are a few edge cases. Three items share the name "s3_gear". Each one has to call the popup it lives under, not some shared one, so the target must be that exact instance: gearBox, cart or cart2. The bottle and cask start with their colliders disabled, and the popup turns them on later. Chaining must still return the same item so that GetComponent<Collider2D>() and the m_ItemCollider assignment keep working. The gear items go through .gameObject into m_ItemGear, so the chain also has to keep returning the component for that to compile. The key under the lid is built without holding the result, so it only needs the call chained on.

In the tests, I drop every manual Get_* call that follows a Pick in stage 3. The assertions right after them stay as they are: Water_tap, oilhole_oil and box_1_key going inactive. Those now prove that the pickup itself reached the popup. I also want a negative check early on. Right after the fish popup is found, and before the bottle can be taken, Host.Click on S3_Popup_4's Get_Bottle should return false. That shows the handler can't be triggered before the bottle is actually available, and that the true result later comes from a real pickup. I need to check what Host.Click does for an item that is inactive or has no collider, so that the false result means what I think it means.

The stages 1, 4 and 5 builders and their tests need the same edit so the approach stays consistent across the project. Stage 1's frame key and stage 5's knife get the same early negative check. The gear box test's gearBox.Get_Gear() call also goes away, though the door was already asserted open before the gear was picked, so passing it after does not show the gear was really registered.